The sync code that generates and applies directory diffs is harder to read than it should be. The start and end timestamps in both directory-level methods have numbered names that don't say which is which. Several file reads put the result in one variable and then copy it straight into another. The progress percentage carries a cast that adds nothing. I want these spots tidied so the code reads plainly, with no change in behaviour: the same progress percentages, the same "done:N" message and byte-for-byte identical diff and output files.

Both directory entry points, the one that ends by calling GenerateDiffs and ApplyDiffInDirectory, take a Unix-epoch millisecond reading before the work and another after. They subtract the two and report whole seconds through RsyncProgressChanged as "done:{0}". The readings are named currentMilliSeconds1 and currentMilliSeconds2. The reader has to work out from position that the first is the start and the second is the end. I'll rename them startMilliSeconds and endMilliSeconds in both methods.

The elapsed-seconds expression stays exactly as it is apart from the names. The comment above it in the first method says the cast to int applies to the millisecond difference before the integer division, so 2500 ms reports as 2. That is true whether the operands are named 1 and 2 or start and end. Keeping the parenthesisation unchanged keeps that rounding unchanged, and the comment stays accurate.

Next are the buffer reads. In four places a file stream is read with ReadFileAllBytes and the result goes into a temporary (sourceFs_Buffer, targetFs_Buffer, diffFs_Buffer, fileBuffer). The temporary is then assigned to the name the rest of the method actually uses. The temporary is never used again, so I'll await straight into sourceBuffer, targetBuffer, diffBytes and buffer. These are references to the same array, so nothing downstream changes. The streams are still closed, or left open, exactly where they were. In the apply path, the MemoryStream capacity still reads targetFs.Length and diffFs.Length from the streams, not from the buffers, so that line is unaffected.

The percentage appears twice, once in the generate loop and once in the apply loop. It is computed as (int)((float)Finished * 100 / (float)TotalFileCount). Once the left side is a float, dividing by TotalFileCount promotes it to float anyway, so the second cast is redundant. I'll drop it and keep the cast on Finished. That cast is the one that matters, because without it the multiplication and division would probably be integer arithmetic and could round differently. This holds assuming TotalFileCount is an integer field, which it probably is. I should confirm its declaration, because if it were a double the division would become double precision. The example comment, 3 finished of 12 total reports 25, still describes the result.

I considered going further. I could replace the hand-rolled epoch arithmetic with a Stopwatch, or switch the reads to File.ReadAllBytesAsync. Either would touch behaviour: Stopwatch measures a monotonic clock instead of wall time, and the read helper may differ in how it honours the cancellation token. That belongs in its own change. This one should stay a pure rename and cleanup that anyone can check by inspection. Nothing outside these methods refers to the renamed locals, so no other code in this file needs to follow. Other files are changing as well, and I still need to check that none of them relied on anything here.

For tests, I want to pin down observable output, not the internals. Generating diffs for a pair of directories and applying them should produce the same output files as before, byte for byte. A run over a known number of files should emit the same sequence of percentages, for example 25 after three of twelve. The final event should still carry 100 and a message starting with "done:" followed by a whole number of seconds. A test using a stub clock or a short run can check that the seconds value is non-negative and truncated, not rounded.